The quest test stops once the match's quest changes are recorded in ChangedQuests. It never checks that the lobby actually shows the player a reward panel for the quests the match moved. A regression in the pop-up order or the progress text could slip through. The test should cover what the player sees.

Right now the test runs the lobby until PlayFabQuestsCtrl.Instance.ChangedQuests holds two entries. It then asserts that "quest-wins" and "quest-towers" each moved by 1. That only proves the data side. After a match the lobby shows pop-ups one after another. The change name window comes first, so the quest reward panel can only appear once that window is dismissed. If I waited straight for the quest panel, the test would hang behind the name window.

So I extend the test to follow the real sequence. I wait until Lobby.Lobby.Shown reports Canvas/ChangeNameWindow, then close it with InputScript.Click on its close button. Next I wait for Canvas/QuestRewardPanel. Last, I poll InputScript.Show on the panel until it contains a progressLabel with text "1/1", passing 120 to RunUntil. I read that as a longer wait bound, probably because the label animates or fills in late. The test pins down both the pop-up order and the final progress text. No other files need to change.